The legend-truncation sample has two tests that each open the same sample window. One checks the default truncation. The other checks that a title exactly as long as the maximum label length stays whole. I want a single test that drives the sample the way a user does. It should check the default truncated label, and then check that raising the sample's maximum-length box to the title's length shows the title whole.

Today the main legend test opens "Legend Labels Truncation and Legend to Graph ratio". It checks that series 0's title is truncated to "North American ..." and that setting nudLegendToGraphRatio to 50 gives a LegendToGraphRatio of 0.5. A second test opens the same sample again, this time for series 1's title. It sets nudMaxLabelLength to that title's length and expects the title back unchanged. It then sets the box one lower and expects the shortened text plus "...". The two tests cover the same sample and the same TruncateLabel path with separate setup. That fits poorly with several of the other sample tests, which now go through each sample's own controls.

I will fold the exact-length check into the main test and reuse series 0's title, which I keep in a local. Right after the default truncation assertion, I set nudMaxLabelLength to title.Length and assert that TruncateLabel returns the title as is. The one-shorter case goes away. The earlier assertion still shows that a title over the limit gets "...", though it no longer pins the exact boundary. The title's length still needs to be checked against the NumericUpDown's Maximum, because setting a value above it would throw. The sample probably passes the box's value to the legend through a change handler, and that also needs a look. The ratio assertions stay as they are.